When a file's SHA checksum matches the IoT Core image, the checksum tool shows the wrong name. A later entry in the long checksum list has the same checksum and is labelled as the Office 2016 Multi-Language Pack, so that label replaces the IoT Core name. The IoT Core file name should stay displayed for that checksum, and every other checksum should behave exactly as it does now.

The method compares txtSHA1HashData.Text against a long run of hard-coded checksums. Each match sets lblTitle6.Text and copies it to textBox1.Text. Nothing exits early, so when two entries share a checksum the lower one wins. The existing comment says the DED9A923… checksum is the same one tested earlier for the IoT Core image. Because this Office Multi_Lang_Pack check sits lower, it overwrites the IoT Core name. Moving the check or deleting it would be riskier, since I can't be sure the Office entry is wrong for every case. The smallest fix is a guard on this one check. It skips the assignment when lblTitle6.Text already ends with the IoT Core file name suffix, "aug_2016_x86_x64_arm_dvd_9057855.iso". I use an ordinal comparison so culture can't change the result.

One edge case: lblTitle6.Text might still hold that suffix from an earlier run. That would also suppress the Office name, which is harmless for the same checksum. Whether the label gets reset between runs still needs a look. The comment should say this check now yields, and that lower-wins still applies elsewhere. A test should feed the DED9A923… checksum and expect the IoT Core name in both lblTitle6 and textBox1. It should also confirm that a different checksum keeps the existing lower-wins behaviour.